The notification-type enum is used under many names for the same event across the UI and plugins. Handlers variously switch on Add, Create or Creation; on Changed, Edit or Update; and register with Any or All. Every handler should use one consistent set of names for create, update, delete and "all" events, so callers and publishers agree.

In this file, two notification handlers switch on e.EventType. The all-cases handler treats Add as a new case, but only when allCasesView is true. It treats Delete as a removal and Changed as an update. The my-cases handler reacts only to Add and Delete. Elsewhere the same concepts are spelled Create, Creation, Edit, Update, Any and All. Publishers such as the diary calendar code send Add and Edit, and subscribers then have to guess which synonym the other side uses. I am settling on CREATE, UPDATE, DELETE and ALL, and every switch and registration site has to move to them together. Otherwise the code probably stops compiling, or an event is silently not matched.

Here that means mapping Add to CREATE, Delete to DELETE and Changed to UPDATE, while keeping each branch's behaviour, including the allCasesView guard. Changed is the one I have to check. It must become UPDATE so updates still reach ThreadSafeUpdateCase. I still need to look at the enum definition and the other switch and registration sites. A test should publish CREATE, UPDATE and DELETE events and confirm that each reaches the matching tree handler.